The VelviNix ECM connector, and probably the other connectors such as Raiser's Edge, no longer build against the current PriraTor shared library. That library now names its log levels and filter operators differently. The connectors still use the older log level names and the old name for the equality filter operator. Every connector should compile again using the library's current names: Trace and Info for the log levels, and Equals for the operator. Behaviour must not change. Search types must offer the same operators, queries must translate the same way, and each debug message must keep its verbosity.

In the ECM service, every diagnostic call passes `LogLevel.Verbose`. That covers `GetViewFields`, `GetSearchType`, `MakeSearchQuery` and the search execution path. Operator handling uses `FilterOperators.Equal` in three places:
- the list returned for a view field, which is Equal, Contains and StartsWith for `FieldTypes.FieldText` and Equal alone for every other type;
- the wildcard builder, which returns the expression unchanged for Equal;
- the switch that maps a PriraTor operator onto `Settings.FieldComparisonTypes.Equals`.

The shared library probably renamed these members, so each of these references now fails to compile.

I could ask for aliases in the library so the old names keep working. That leaves two spellings for one value. It also constrains the switch statements here: two case labels with the same constant value are a compile error, so both names could never appear together. Adopting the library's names everywhere is cleaner. The mapping is one-to-one. `Verbose` becomes `Trace`. In the Raiser's Edge client, `Minimal` becomes `Info`. Each message stays at the same relative level of detail, so nothing that was hidden at normal logging suddenly appears, and nothing that was shown disappears.

The rename reaches beyond this service. The download action, the new-document and revision upload form, and the Raiser's Edge upload action all log at these levels and need the same treatment. Other connectors that aren't part of this pass probably use the old names too, and I'll search the whole solution for them. One thing still needs a look: a member named `Equals` sits next to the inherited `object.Equals`. I want to confirm that `FilterOperators.Equals` resolves to the enum constant in the case labels and array initialisers, and not to the method group.

Tests should show that nothing changed except the names:
- a text view field still yields exactly Equals, Contains and StartsWith;
- a non-text field yields only Equals;
- the expression builder still wraps StartsWith as trailing `*` and EndsWith as leading `*`, and passes Equals through untouched;
- Equals still maps to `FieldComparisonTypes.Equals`.

A logging check should confirm that the trace-level messages are filtered out at the default level, just as the verbose ones were.